Every worksheet function's evaluation entry point, and the shared helpers these functions use, takes the evaluation-state argument typed as the loose ProxyBase. That type does not say what the argument is. It lets any ProxyBase reach code that expects per-evaluation state, and any misuse only shows up at runtime. The wanted outcome is for these signatures to take a dedicated evaluation-state type, so the compiler enforces what may be passed. Formula results must stay exactly the same for every function, including the standard-deviation and count-driven helpers.

Right now every function class overrides AddSubscriber with the parameters TParsedTokenList, TFormulaCellContext, BoxedCast, ProxyBase and TEvaluationId. The ProxyBase argument is only ever carried along. It goes into interpreter.ReleaseReader, into interpreter.OffsetPolygons, and into static helpers such as GetNestedTypes, TestReturn, GetStackFrame and AbortCopy, which hand it on again. Nothing in these bodies treats it as a general proxy. It is the state of the current evaluation, threaded through recursive argument reads. Typing it as ProxyBase hides that and lets the wrong object slip in.

I want the parameter typed as TEvalState everywhere it flows. I should still check whether that type already exists with the right shape or has to be introduced. The alternative the code seems to invite is to keep ProxyBase in the signatures and cast to the concrete state where it is consumed. That only moves the failure to runtime and leaves every signature just as vague. Another option is adding overloads next to the old ones. That does not work for AddSubscriber, because it is an override: each subclass must match the base declaration exactly. So the abstract base method and every override have to change at once. A half-migrated state will not compile, and that is actually useful, because the compiler points at every override I miss.

The scope is wider than this file. This file holds the GetNestedTypes/standard-deviation logic, two overrides that read an array argument through ReleaseReader, the TestReturn path that calls OffsetPolygons, and GetStackFrame. Besides those, the aggregation helper AbortCopy and a long tail of overrides change as well: financial functions, the constant-true and constant-false functions, sheet-info functions, the one that always returns ErrNA, number parsing, and others. The callees that receive resolver, such as ReleaseReader and OffsetPolygons and whatever sits behind them, probably take ProxyBase today. They need a look so the new type is accepted without an implicit conversion or an overload that changes dispatch. I also need to find every call site that builds or passes this state, so it creates the new type.

I am deliberately changing only the type, not the parameter names. The names differ wildly between overrides (resolver, r, core, lookup, Quantity, Server, stopOption, cellText, ToPath, AXFuncName and so on), and several are plainly unrelated to their meaning. Renaming them would be tempting, but it would bloat the change and mix a semantic fix with cosmetics. The bodies must stay untouched so behaviour cannot drift.

A few edge cases need care. Some overrides ignore the argument completely; they just return true, false, a stored value, or ErrNA. Those still have to change to satisfy the override rule. The TestReturn path returns early when OffsetPolygons gives a TFlxFormulaErrorValue, so error propagation through the new type must be unchanged. Any place that may pass null for this argument today must still compile and behave the same with the new type.

For tests I would pin down unchanged results rather than the type itself, since the compiler already enforces that. The documented standard-deviation example is one: values 2, 4 and 6 give 2 when fi is 1 and sqrt(8/3) when fi is 0, on both the flagcut and non-flagcut evaluator paths. Another is the TestReturn behaviour: a scalar count evaluates once, and an array produces an array of the same shape. A nested formula that recurses through ReleaseReader is a good third check, because that is where the threaded state actually matters.